The membership sign-in history listing pages incorrectly. Asking for page 2 or later with a given page size returns the wrong rows, and some pages come back empty or overlap. Each page should return exactly its slice of the ordered records.

The query builds a SQL statement ordered by the sort clause, or by A.MEMBERSHIPSIGN_DATE DESC by default, and hands it to CommonHelper.GetPageSql with pageIndex and pageSize passed straight through. The symptoms point to GetPageSql taking a row range, a start and an end, rather than a page number and a page size. I still need to confirm that signature before relying on it. If it is a range, the current call treats the page number as the start row and the page size as the end row. Page 1 then happens to work, but later pages give a window that is wrong or empty.

The fix I prefer is to compute the bounds at the call site. The start is (pageIndex - 1) * pageSize and the end is pageIndex * pageSize, assuming pageIndex is 1-based. I will check whether the start bound is exclusive in GetPageSql, so rows are not skipped or duplicated where pages meet. Changing GetPageSql itself would probably break other callers that already pass ranges. Those other callers still need a look, since some may make the same mistake.

A test should pin three things. Page 1 returns the first pageSize rows. Page 2 starts right after them with no overlap or gap. The last partial page returns only the rows that remain.